The fame-level test cheats: it hands the player a second bakery blueprint directly from the inventory instead of earning it the way the game does. The test should win that blueprint by actually playing quest 3, so it checks the real path a player follows.

Right now `NewBuildingsRaiseTheFameLevelWhichUnlocksBuildings` starts a returning player and calls `PlayerInventory.ConsumeBlueprint("Bakery1BP")`. That skips the quest that pays the blueprint, so the fame-level test never passes through the real reward flow. The other suites are moving to quests won by play. `MissionTests` is gaining `WinQuest`, which raids the current quest, wins its pages and goes back to town. `TownTests.StartTown` now takes the quests to win.

Here I keep `ReturningPlayer.Start` but hand it a factory. The factory starts a new game and sets quest mission "3" with `Debug_SetQuestMission`, so the current quest is the one that pays the bakery. After hooking commands, `MissionTests.WinQuest(app)` replaces the direct consume. Quest 3 is at a location below the fourth, so probably no troop selection opens. Winning a quest may also change fame points, but the test reads them after building, so the assertion stays sound. The rest of the test should still pin down two things: the yard holds back the second bakery, and a fame level-up unlocks it.